When a battle is loaded, the two commanders' HP setup happens in two places: once when the player starts a fresh battle from a menu, and again in the code that restores a saved battle. Both reset the commanders and set their maximum HP from the same sources: the player's level for blue, and the opposing commander's row for yellow. Keeping two copies in step is fragile. I want loading a battle to always leave both commanders at 0 HP with the correct maximum. A fresh battle should then count HP up to full, at once in turbo mode. A restored battle should not.

Right now the transition coroutine in BattleTransitionMgr awaits LoadBattle and then fetches the XPLevel from xpMgr and the CommanderInfo for gameMgr.opposingCommander. It passes each HP value to SetUpCommander. That method resets the commander and sets maxHp. Then, in turbo mode, it jumps currentHp to that value and updates the text. Otherwise it starts the HP count-up. The restore path in PersistenceMgr also awaits LoadBattle, then repeats the same Reset and maxHp assignments by hand before restoring turn and pile state. The two copies happen to agree today, but nothing keeps them that way.

The common point of both paths is LoadBattle, so the commander setup belongs there, after the layout calls. I could instead make SetUpCommander public and call it from the restore path. That would drag the count-up along, which a restored battle must not do. So I'm splitting the work. LoadBattle resets both commanders and sets their maxHp. The fresh-battle path then calls a smaller CountUpHp, which reads commander.maxHp instead of taking a number. In turbo mode that means currentHp is set to commander.maxHp. The LoadBattle summary should say that it now leaves both commanders at 0 HP with their maximum set.

Moving the lookup into LoadBattle means GetCommanderInfo(opposingCommander) runs inside it. gameMgr.opposingCommander therefore has to be set before any caller starts LoadBattle. It already is for both current callers, since each did the lookup right after. Any other caller of LoadBattle still needs a look. On the restore side, I should check that the restored state after LoadBattle really sets currentHp from the save, because nothing will count it up there. The duplicated block in PersistenceMgr goes away. The System.Collections.Generic import in this file appears unused and can be dropped.

A test should pin down three things. After LoadBattle, each commander has currentHp 0 and a maxHp equal to its source: levelInfo.startingHealth for blue, the commander row's hp for yellow. A fresh battle in turbo mode ends with currentHp equal to maxHp for both. A restored battle gets the same maxHp values as before and no count-up.